The input waiters disagree about what the "fire once" waiting mode is called: most compare against `iwtOnce`, the circle waiter uses `OneTimes`, and an old enum block in the `UnityEngine` namespace defines yet other names. The project should build against one consistent set of names, with "once" waiters removing themselves after firing.

Here `CallBack` invokes `mOnInput` if set, then calls `Destroy(this)` when `waitingTimes` equals `BD_InputWaitingTimes.iwtOnce`. Only the component goes, so the GameObject and any other waiters on it stay. The trouble is naming. The old enum block in the input system file declares `OneTimes`/`MultipleTimes`, and `BInputWaitDrawingCircle` uses that. The press, pressure, yo-yo, key, touch and line waiters all use `iwtOnce`. That block is being dropped, so the enum probably lives elsewhere under one naming scheme, with the once-member called `iwtWaitOnce`.

I will switch every waiter, including this one, to `iwtWaitOnce` and fix the comments that name the value. I am not adding an alias, because that would keep two spellings around. I still need to check any other callers that pass `iwtOnce` or `OneTimes`. Key-hold mode deliberately never destroys itself. A test should show that a once-mode line waiter fires a single time, then loses only its own component, and that the multiple-times mode keeps firing.